The central-server connector module no longer builds against the current central service contract. That contract now spells its enum members in Pascal case, and some card types were renamed or merged. Every place in the module that compares result statuses, builds default error results, creates or lists value and member cards, or registers personnel check-in and check-out still uses the old names. The module, and the customer connector that uses it, must compile again and behave exactly as before. That covers the currency-mismatch warning, error reporting to the error bucket, warehouse entry locking and card syncing.

The connector methods follow one pattern. Each starts with a result object preset to ResultStatusEnum.ERROR and the "Kan inte ansluta till Apps" message. It then connects, calls the service, and compares the returned Status against ResultStatusEnum.OK to decide whether to push a message into ErrorBucket. GetLicenseInfo also downgrades an OK result to WARNING when the licence currency differs from LocaleManager.CurrencyCode. Card code passes MemberCardTypeEnum.VALUECARD and RANKINGCARD. The personnel methods pass PersonnelEventTypeEnum.CHECKIN and CHECKOUT. None of those member names exist on the updated contract types, so this file fails to compile.

The fix is a mechanical rename. ERROR becomes Error, OK becomes Ok, WARNING becomes Warning, CHECKIN becomes Checkin, and CHECKOUT becomes Checkout. For card types, VALUECARD maps to Value and RANKINGCARD maps to Member. That last mapping is the one I have to be careful with. In the customer connector, the old CustomerCard also maps to Member, so the contract appears to fold both ordinary member types into one value. In GetUpdatedMemberCardList I still make two calls, one for Value and one for Member, and merge the second list into the first, so the shape of that method stays as it is. Whether the Member list now returns customer cards that were previously fetched separately probably needs a look at the server side, but the client code here keeps its structure.

I could alias the old names with constants or a local mapping layer to keep the diff small. That would leave two vocabularies in the codebase for the same wire values, and the customer connector is being switched to the new names in the same sweep. Using the contract's names directly is simpler and keeps one spelling everywhere. For the same reason, in the currency warning message I use the already-imported LocaleManager.CurrencyCode instead of the fully qualified FenviFen.Helpers.LocaleManager. The comparison just above it already uses the short form, so the message and the check read the same value.

One edge case is the Visma integration library. It has its own ResultStatusEnum with members OK and Error in a different namespace. I must not let the rename bleed into code that talks to that service, and I must make sure this file's usings still resolve ResultStatusEnum to the central contract, not the Visma one. Another edge case is the warehouse methods. They copy warehouseDataEntry.Status straight into result.Status when an entry is locked, and that only works because both are the same enum type. That stays true after the rename. MemberCardTypeEnum.CustomerCardVatFree is used in the customer connector and keeps its name, so I leave it alone.

Beyond this file and the customer connector, any other caller that switches on these statuses or card types will break the same way. I need to search the solution for the old member names, including UI code that checks Status against OK or WARNING after calling GetLicenseInfo. The new customer sync dialog goes through the connector rather than the enums, so it should not need changes.

For tests, I want the module to compile and a few behaviours pinned. When the service throws, each method returns a result with Status Error and the connection message. A non-Ok RegisterSale or GetReceipt result adds exactly one ErrorBucket entry. GetLicenseInfo turns an Ok result into Warning only when the currency codes differ. GetUpdatedMemberCardList returns the union of the Value and Member lists.